The test that checks a GIRC sale for a client with no shipping address sits in its own test class, apart from the other sales tests. It renames TIPOCOMPROBANTE rows, opens a Ventas form, hooks every new Form through Sesion.AlAbrir and counts the PDFs produced. Being in a separate class, it may run at the same time as the other sales tests and disturb them, or be disturbed by them. It should run in sequence with the rest of the sales tests. Its behaviour and assertions must stay exactly the same.

The giros test builds a Venta.Datos with one 50000 product. It first renames any receipt type whose NUMTIPOCOMPRO is 'GIRC' to 'G' plus its code, then gives that name to the test's own CodComprobante. It opens Stock.Ventas with Tag "3" and fills in the receipt, salesman and client. It checks that TextBox18 is empty, adds a line, and registers a handler for the next plain "Form" that types "REF4455" and clicks OK. It then charges the sale and checks three things: the stored DIRENVIO, the Ticket row in the Crystal report, and the text of the next PDF. The Finally block puts the receipt name back and closes the form. All of this lives in a class of its own, VentasGirosTests, at the end of the file after VentasCierreTests.

The placement is the problem, not the test body. xUnit by default puts each test class in its own collection, and separate collections can run in parallel. This test changes rows that other sales tests also read, the TIPOCOMPROBANTE entries. It also relies on process-wide state: the handler registered through Sesion.AlAbrir, the count from Venta.Pdfs() used to find "the next" PDF, and Stock.Principal.reporte. If another sales test opens a Form, writes a PDF or replaces the report while this one runs, the assertions can read the wrong thing. The reverse also holds: while 'GIRC' is renamed, a parallel test looking for it would fail. VentasTests is probably already set up, through its collection or fixture, so that its members run one after another against the shared session. I still need to check that rather than assume it.

The simplest fix that follows what the file already does is to move the method into VentasTests. I place it just before Venta_DeUnEquipoPideSuESNYLoSacaDelStock and delete the now-empty VentasGirosTests class. I could add a collection attribute to VentasGirosTests instead, or turn off parallelism for the whole assembly. The first repeats a setting that VentasTests probably already carries and adds another class to keep in step. The second slows down suites that do not need it. Putting the test beside its siblings makes the grouping obvious. I keep the explanatory comment about DIRENVIO NULL and TextBox18 with the method.

The body stays word for word the same, so it keeps its edge cases. The Finally block restores only the test's own comprobante name, not the rows renamed to 'G'+code; that is existing behaviour and I leave it alone. The `If Val(f.TxtMoneda2.Text) = 0` guard still covers an exchange rate of zero. The AlAbrir handler assumes the input box holds exactly one TextBox, and `.Single` fails loudly if it does not. Since ordering now matters, I should check that no other VentasTests member leaves an AlAbrir handler behind that would take this test's input box first.

Little else needs to change. The method uses Sql, Sesion and Venta helpers that VentasTests probably reaches in the same way, since its other tests call them. If VentasGirosTests had its own constructor or fixture, the method would lose that when it moves. The class as it stands declares only the method, so nothing is lost. Any filter or script that names VentasGirosTests would need updating; that is worth a quick search.

The test itself still pins down the behaviour. For a GIRC sale in mode 3, a client without an address leaves TextBox18 blank. The reference is asked for and saved in DIRENVIO as "NºREF.TRANS.: REF4455", compared in upper case. The stored string appears as a LINEA of the Ticket table, and the next PDF contains "REF4455". After the move, it should pass both when run alone and when run with the whole VentasTests class.